The printer-condition matcher for profile compatibility does not handle the full expression language vendor bundles use. Conditions using `!~` inside negated groups, numeric comparisons (`>=`, `<=`, `>`, `<`) on indexed values such as nozzle_diameter[1], bare boolean settings, `&&`, `!` before a bare name, and num_extruders should evaluate the way the slicer evaluates them. Otherwise profiles end up shown for, or hidden from, the wrong printers.

Today MatchesPrinterCondition already copes with `==`, `!=`, `=~`, `or`, `and`, `not (...)` and `! (...)`, judging by the existing assertions. Bundled compatibility expressions go further, though. They use `!~` regex non-matches, ordered numeric comparisons against array entries, bare setting names read as booleans (single_extruder_multi_material, wipe), `&&` as an alias for `and`, and the derived num_extruders value, which probably has to come from how many values nozzle_diameter holds. I want to extend the evaluator's tokenizer and operator handling in place rather than special-case particular strings, so arbitrary combinations work.

There are edge cases to get right. `!` followed by a bare name must not be mistaken for `!=` or `!~`. A missing setting such as wipe should evaluate as false. Comparing a string like printer_model with `>` against a number must give false rather than throw. The tests should pin each of these, combined with and/or/not, including a setting that is added to p.entries at runtime.